When I add an accessory with its own ActivationTime through the GA list, the list's entry for that accessory reports the bus default delay rather than the time I sent. The caller's own list should keep the ActivationTime it sent, while other clients still see their default.

Right now Add sends the SET through _fsrcpAccessoire and only then, if SetData succeeds, puts a new TMoBaSRCPSolenoid in _fAddedList. That entry is almost empty: nothing is copied from aSolenoid except that Bus is set. The assignment to _fsrcpAccessoire.Solenoid comes after the send, so it affects nothing that was sent. There is also a timing problem. The server's INFO line for the accessory can arrive before the answer to the SET. In that case no listed copy exists yet, and the entry probably gets built from the incoming info with DefaultDelay.

My fix is to make the copy with aSolenoid.AssignTo, set Bus, and add it to _fAddedList before calling SetData. If SetData fails, I remove the copy again. I still need to check how CopyDelayTime matches an incoming info line to this entry so that it keeps 750. The test should use two connected clients with DefaultDelay 350 and send "SET 1 GA 32 1 1 750". It should check that the caller reads 750 and the other client reads 350.